Comparing an IntegerBuffer to null with == or != throws a NullReferenceException, because the operator calls IsEqual on an operand that may be null. So a plain null check like `buf == null` crashes instead of answering. Buffer-to-buffer comparison should handle null operands and give the ordinary reference result. The same holds for the matrix buffer type.

Right now operator == on two IntegerBuffers just returns lhs.IsEqual(rhs), and != returns its negation. When lhs is null, that call throws, so `x == null` with x null blows up. The doc comment even says both operands must be non-null. I want these operators to first check whether either side is null. If one is, they fall back to reference comparison: null == null is true, and null against a real buffer is false. I cast to object for that check, because writing lhs == null would route back into this same overloaded operator and recurse.

The int overloads stay as they are. A null buffer compared with an int still throws, and I'll say so in the summary comment. RealMatrixBuffer gets the same treatment, and other buffer types probably need a look too. Tests should cover both == and != for null versus null, null versus a buffer on either side, and two non-null equal and unequal buffers.